The backup delete/restore control lays out badly. The left search panel cuts off the "All or part of filename:" label. The bottom-right area crowds its controls into four columns: the two byte-count pairs, the redirect location box with its Change button, and the List/Apply/Restore buttons. When the right pane is narrow, those controls overlap or are clipped. The initial splitter position also does not reliably come out at the intended distance. Every label should be fully readable and every button reachable at the default size, so users can see what they are about to delete or restore.

The control builds its layout in the designer's InitializeComponent. VersplitContainer is docked Fill and has SplitterDistance set to 300 right after its panels are populated, but nothing gives it a size first. At that point the container still has its default size, which is probably smaller than 300 pixels wide. That means the distance is probably clamped, or rejected against the panel minimums, before docking stretches the container. Giving it an explicit working size of 760 by 360 before SplitterDistance is assigned should let 300 stick. Dock Fill still resizes it to the parent afterwards, so this value only matters during initialization. I prefer this to moving the SplitterDistance assignment to a Load handler, because the layout stays in one place and the designer keeps round-tripping it.

On the left, tableLayoutLeftBottom has an absolute first column of 120 pixels. That column holds lblSearch, lblbackupset, lblBackupLocation and the other captions. "All or part of filename:" is the longest caption and gets cut off at that width. I'll widen the column to 140 and turn on AutoSize for lblSearch so the label measures its own text. The second column stays at 100 percent, so the text boxes just give up those pixels. Other captions in the same column, such as "Backup Location:", should still fit, but I want to check them at the new width.

The real crowding is in tableLayoutRightBottom. It has four columns. The first two rows hold the files-selected and bytes-selected label pairs, and row 1 also carries lblDBytesSelected2 and lblBytesSelected2 in columns 2 and 3. Row 2 has label1, txtRedirectLocation and btnChange. Row 3 has btnList, btnApply and btnRestore. The right pane gets whatever is left after the 300-pixel splitter, so four columns of text and buttons don't fit. I'll cut it to two columns and give each pair its own row. The second bytes pair moves to row 2 and the redirect caption and box to row 3. btnChange sits beside btnApply in row 4, and btnList beside btnRestore in row 5. That is six rows instead of four.

More rows need more height, so the third RowStyle of tableLayoutRight goes from an absolute 120 to 150 pixels. That still only leaves about 25 pixels per row across six rows, which is tight for buttons. I need to check what RowCount and RowStyles tableLayoutRightBottom declares elsewhere in this method. If it declares four rows, the extra controls will rely on the default add-rows growth and get autosized rows. I'll either bump the count and styles to six or confirm the growth looks right. I also need to look for ColumnStyles on tableLayoutRightBottom sized for four columns; any styles for columns 2 and 3 would now be dead and should go.

I'll leave control names and event wiring alone, such as the Paint handlers on tableLayoutLeftBottom and tableLayoutRight. Code that reads lblBytesSelected2 or txtRedirectLocation finds them by field, not by cell, so moving them between cells shouldn't affect behavior. Still, it's worth checking whether anything calls GetPositionFromControl or similar on tableLayoutRightBottom.

A test should construct the control, force layout at its default size and check a few things. VersplitContainer.SplitterDistance should equal 300. tableLayoutRightBottom should report two columns and the expected cell position for each moved control, for example btnChange at column 0, row 4 and btnRestore at column 1, row 5. lblSearch's preferred width should fit within the first column of tableLayoutLeftBottom. A manual check at a narrow window width would confirm nothing in the bottom-right block is clipped.